The buff manager needs to walk the 11 formation bonus slots that CSoldierDataManager.GetFormationBonusindex produces, but this Common enum has no names for those slot indices. That forces raw numbers on callers. Named slots are wanted, with the existing stat values, Attshield at 35 included, left as they are.

Today the enum lists the stat members and their paired cost-difference entries, ending at Attshield, 35, which the doc comment calls the last member. I plan to append explicitly valued formation slot names: eCounter 0, eAttack 2, eDefance 3, eFlee 4, eHeath 5, eCritical 7, eAttackDefance 8, eAccuracy 9, eResist 10, and eMax 11 as the loop bound. Slots 1 (As) and 6 (Sc) get no name. Because every value is explicit, Attshield and the members before it keep their numbers. I keep these names in this enum rather than adding a separate type so callers can go on using the existing Common names.

The catch is that several names now share values. Anything that enumerates or converts this enum by value probably needs a look. If this is the enum whose eMax the item-stat loops in CBuffManager used as their bound, those loops must switch to eEnd, or they would stop at 11 and skip stats. A test should pin Attshield at 35, check that each named slot matches GetFormationBonusindex, and confirm that the item-stat loops still reach every stat.